The DAO methods carry needless ceremony: a boolean check ends in a redundant `? true : false`, and `PaymentDelete` stores the procedure's result in a temporary only to return it. This is part of a wider cleanup across the DAO layer. The code should read more directly, with no change in behaviour.

In the invoice-settled check, the method runs a COUNT(*) query, reads `dt.Rows[0][0]` through `ModUtils.GetFieldForInt` and compares it with `> 0`. That comparison is already a bool, so the ternary that maps it to true/false does nothing. I'll return the comparison directly. A missing invoice still counts 0 and reads as not settled. `PaymentDelete` calls `execScalar("sp_payment_invoice_delete", ...)`, converts the result with `ToString()`, assigns it to `ret` and then returns `ret`. Returning the expression directly is simpler and equivalent.

I'm keeping the try/catch with `throw ex` as it is. Rewriting it to a bare `throw` would change stack-trace behaviour, which is outside this tidy-up. One edge case stays: a null scalar still throws on `ToString()`, exactly as it does today. Tests should confirm that the settled flag is true for a count above zero and false for zero, and that `PaymentDelete` returns the procedure's text unchanged.